The helper that creates a collider box with a layer and tag lives in the guards builder. The props builder reaches into the guards code to use it, and the scene builder does not use it at all: it assembles walls, lift buttons and the ending terminal by hand. Creating a simple box should be a general building facility that every stage builder can use. Scene geometry should then be made the same way everywhere, so box setup is defined once and does not drift between files.

Right now Game_Guards.Box makes an object through Build.Make, sets its layer and tag, adds a BoxCollider of the given size, and adds a Renderer whose "_BaseColor" is set to white. Game_Props calls Game_Guards.Box, which couples props to guards for no real reason. In Game_Scene, the stage wall is built inline with layer 8, a collider sized 600×60×2 and a bare Renderer. The lift button and the ending terminal are also built inline, each with a tag and a collider but no Renderer. I want the helper in Build, next to Make and the other generic utilities, with the same signature and body. Every caller then goes through one place.

Moving it, rather than leaving it in Game_Guards and just adding calls from Game_Scene, removes the cross-dependency. I have to update every Game_Guards caller, including Lamp and Guard, which rely on the returned object's Renderer and BoxCollider, and every Game_Props caller. After that nothing should still reference Game_Guards.Box, though a search should confirm it.

The Game_Scene rewrites are not perfectly behaviour-neutral, so I need to think about edge cases. The wall keeps layer 8 and its collider size, gets an explicit "Untagged" tag, and its renderer's material is now set to white. The lift button and terminal keep their positions, collider sizes and tags ("Up", "Ending"), stay on layer 0, and gain a Renderer with a white material. That is probably fine, because they are meant to be visible, but it is worth a look in-game. A test should check layer, tag, collider size, local position and Renderer presence for the wall, button and terminal. It should also check that the terminal's child text still attaches to the returned object.